When a project that was calculated with storage and then saved is opened again, the storage alternatives page stays empty until the user recalculates. It should list each storage combination with its saved self-consumption share, and should sit on the selected combination. Users reopening saved projects currently cannot see their stored results without recalculating.

When the list rows are built, the self-consumption column calls getEnergieAnteilVerbrauch with ModPVscout.g_projekt.getSpeicher().isCharge_to_DCSide(). After a project is opened, no storage is chosen for the project until the filter page is saved, so getSpeicher() probably returns Nothing. Calling the method on it then throws a NullReference, and the page ends up empty. Each combination read back from the file still carries its own storage, though. So I take the project's storage when there is one and otherwise fall back to the row's getSpeicher(). I also guard against both being Nothing, treating that case as not charging on the DC side rather than crashing. I prefer this to forcing a project storage on open, because that would invent a user choice the filter page has not made.

The same page also finds the current combination with a reference check (IsNot). An opened project's selection is read apart from its equal in the list, so it is never found, and m_index runs past the list. That comparison needs to become Equals, as the result page already does. A test should save a calculated project with both storages, open it with PVSpeicher cleared, and check three things: the row count, each row's self-consumption against the saved quote, and that m_index falls inside the list.